The genealogy tests cover several settings areas, but nothing checks the document-level resource pool or the document copy-out path configuration. A regression in saving, updating, deleting or reading these would go unnoticed. So would a gap in the rule that refuses a user already in a level's resource pool. I want a test that stores both kinds of setting on a document level, then changes a pool member's user type and removes a copy-out path. It should read everything back through `GetGenealogySettings` and confirm that adding the same user again is refused and stores nothing.

The test class already exercises `SaveGenealogySettings`, `GetGenealogySettings` and the inherit/extend checks through an `Open` helper and direct SQL via `TestSession`. The document-level resource pool (`genoDOCResourcePool`) and the copy-out path list (`genoDOCCopyoutPathConfig`) on `GenealogySettings` have no coverage, so I am adding a single end-to-end test. It touches no production code. If it fails, that points to something I need to look at in the save or read paths, not in the test.

For setup, I insert a GENEALOGY row of object 0 at level 1 with its own key (673001) and two USER_MSTR rows. Their ids come back through RETURNING, so the test does not depend on existing users or ids. Login names like GENO.POOL1 and GENO.POOL2 are distinctive enough to read back clearly. I open the genealogy with a base number (67300) distinct from the other tests, which should keep data from colliding.

The first save inserts both users with different USER_TYPE and FLTR_WF_RES values, plus one copy-out path "out/all" with IS_OVERRIDE_PATH set. The second save uses OPERATION_ID to change existing rows instead of adding new ones. As I understand it, 1 means update and 2 means delete. I need to confirm that against the save code before relying on it. The update only changes the second user's type to 0. The delete targets the copy-out path by its path value; going by how the level settings work, that row is the one stored for all projects (-2). Whether the delete matches on COPYOUT_PATH alone or also on the project key is worth checking. Both saves must return SuccessCompleted, and I pass the baton messages as the failure text so any refusal is easy to diagnose.

Reading back goes through the public request shape: a DataRequest carrying GENO_KEY and SETTINGS_PROPERTIES set to 4 and 8. I expect those to select the resource pool and the copy-out paths, and I should verify the numbering in `GetGenealogySettings`. The response should contain DataList entries "DP_LEVEL_DOC_RESOURCE_POOL" and "DOC_COPYOUT_PATH_CONFIG". I compare the pool as an ordered array of login:type pairs. That pins down three things: the join to USER_MSTR, that the update reached only the second user, and the row order. If the read has no stable ordering, I will need to sort in the test or add an ORDER BY. The copy-out list must be empty after the delete.

The last case is the duplicate guard. Saving the first user again must not return SuccessCompleted, and the baton must hold a message containing "already in the resource pool". I also count rows in DP_LEVEL_DOC_RESOURCE_POOL for the key directly in SQL and expect exactly 2. This proves the refusal happens before anything is written, and a later read cannot hide a partial insert.

What the test should pin down, then: inserts persist with their attributes, an update by OPERATION_ID changes only the targeted row, a delete removes the row, the read endpoint returns both lists under the expected names, and a duplicate pool member is rejected with a readable message and no side effects. It does not cover inheritance of these settings to child levels; that could be a follow-up test.